CustomLine has trouble with very short lines and with setup done while its object is inactive. If a script sets the vertex count and positions on an inactive object, the points are gone once the object becomes active. A line with a single point, or with none, fails or produces bad width and colour values instead of a sensible mesh. Lines of one or zero points should just work, and points set before activation should persist. A single point should take the start width and colour, and an empty line should give an empty mesh.

Right now Awake always creates a fresh Mesh and a new empty m_Points list and assigns the mesh to the MeshFilter. SetVertexCount can end up running that initialisation itself when the object is still inactive. Unity then calls Awake again on activation, and that second run throws away every point the caller already set. The fix I want is small: Awake returns early when m_Points is already non-null, so the earlier setup and its points are kept. I prefer that to moving the initialisation somewhere else, because it leaves all the other entry points as they are.

The short-line cases fail for separate reasons. In the direction loop, the last point takes its direction from m_Points[i - 1], which with one point is index -1, so I limit that branch to i > 0. The triangle array is sized (count - 1) * 6, which is negative for zero points, so I clamp it with Mathf.Max(count - 1, 0). The width and colour lerps divide by m_Points.Count - 1, which is 0/0 for a single point and gives NaN. Clamping the divisor to at least 1 gives that point t = 0, so it takes the start width and start colour, and longer lines keep exactly the same values as before. The comments next to the triangle sizing and the width lerp should say what happens with fewer than two points.

The test should build the line on an inactive GameObject, call SetVertexCount(1) and SetPosition(0, Vector3.one), activate it, step a frame, and check that the mesh holds the two expected vertices, Vector3.one and (0, 1, 1). Then SetPositions with an empty list and another step should leave the mesh with no vertices.